After the create-and-retry rounds, the final fill-data attempt does not behave like the earlier ones. It calls OnFillDataAsync directly instead of going through the internal call wrapper. Objects that need their random value or serial version id refreshed should get that refresh on this attempt, and callers should see OkObjectUpdated when it happens, with any exception on this attempt reaching them.

Right now, once the retry loop ends, the method awaits OnFillDataAsync(obj, context, forEdit, additionalParameters, ct) and returns its result as is. That last attempt skips CallInternalFunctionAsync, so it likely misses whatever context handling the wrapper gives the earlier attempts. It also never refreshes the random value on a PersistentObject or the serial version id on an IPersistentObjectWithSerialVersionId. I want the last attempt to run through CallInternalFunctionAsync with a delegate that starts from an Ok FillDataResult. It switches to OkObjectUpdated if either UpdateRandomIfNeed or UpdateSerialVersionIdIfNeed reports a change. The result is captured in a local and returned after the await, since the wrapper gives back no value. I still need to check how the loop body wraps its own attempts and keep this consistent with it, and confirm that forEdit and additionalParameters are really unused here once OnFillDataAsync is no longer called.

Tests should check three things. An object needing neither update returns Ok, and one needing either update returns OkObjectUpdated. A type that implements both interfaces still reports updated when only one of them changes. An exception thrown during the final attempt reaches the caller.